Across the Ebx classes, every GetHashCode override hard-codes the FNV seed and prime. The seed appears as (int)2166136261 in some classes and as -2128831035 in others. The prime 16777619 is repeated on every line. This makes it hard to tell at a glance that all of them run the same scheme, and easy to mistype a constant. The seed and multiplier should be defined in one shared place, and existing hash values must stay exactly the same.

Each state class builds its hash the same way. It starts from the 32-bit FNV offset basis and, for each field in declaration order, multiplies by 16777619 and XORs in that field's GetHashCode. In this class the fields include StaticVectorShapeParams, ShapeAsset, StaticProgressParams and TextureIsPremultiplied, all inside an unchecked block. The trouble is that the constants are scattered and written in more than one form: (int)2166136261, unchecked((int)2166136261u) and -2128831035 all produce the same int. A reader has to check that by hand, and one typo in any class would quietly give it a different hash. I'll refer to a single shared FNV1Hash with Init and Prime and use it in every override. That is better than a per-class private constant, because the whole point is that every class uses the same seed and multiplier.

The call sites keep their existing layout. The unchecked blocks, field order and explanatory comments all stay, so only the literal values become named ones. Init needs to be an int equal to the wrapped 2166136261 and Prime must be 16777619. The order of fields and the unchecked context must not change, since reordering would alter the results and overflow checking would make the multiplications throw. The FNV1Hash definition itself and the files not covered here still need checking for consistency. A test should check that the new Init equals -2128831035, that Prime equals 16777619, and that hashes for a few sample instances match values computed with the literal constants.